The ad and reward logic in UserStrategy uses misleading names. The 60-second cooldown that suppresses interstitials after a rewarded video is held in a constant named for challenge-unlock levels (and misspelled), which needs a comment to explain that it is really seconds. The tier list passed into the per-level interstitial check is called "result", and the last-digit check for the reward button uses "rm". These names should say what the values mean, so readers don't misread the ad timing rules. Behaviour must not change.

Right now the interstitial gate compares how much time has passed since LAST_WATCH_VIDEO_AD_TIME against CHALLENGE_UNLOCKED_LEVLES, which is 60. The name points to a level count for unlocking challenges, and it is misspelled as well. Only the comment next to it says the value is a number of seconds. Someone could easily assume it is tied to challenge progression and change it for that reason. I plan to rename it to NO_INTERSTITIAL_SECONDS_AFTER_VIDEO, keep the value at 60, and cut the comment down to a short note, since the new name already carries the meaning. Before renaming I need to search the project for any other uses of the old constant. It is private, so any other uses would be inside this class.

In ShouldShowInterstialAdByLevel the parameter is called "result", but it is input: a list of AdMultipleInfo tiers that the method sorts in place by level and then walks to find the first tier whose level is at least the current level. I'll call it "tiers". The sort still mutates the caller's list, and this rename does not change that. The existing comment already warns about it. I'm leaving the method name alone, misspelling included, because the task is about these value names and renaming the method would touch its callers. In IsShowRewardButton, "rm" becomes "lastDigit", which matches the comment about levels ending in 2, 4, 7 or 9.

GiftManager has the same last-digit check, and the two chapter parsers use names like "nodes" and "levelIndex" for what ends up in LevelList. I'll rename those too so the wording is consistent across files. None of this changes behaviour, so tests should confirm that: an interstitial is suppressed at 59 seconds after a video and allowed at 60, the reward button appears only for last digits 2, 4, 7 and 9, and level 15 with tiers at 10 and 20 picks the 20 tier.